The IP address helpers in this file carry clutter that makes them harder to read. The byte conversion declares a nullable array and then runs a null check that can never fail. The address validation uses the vague names `ipss` and `bufint`. The code should read plainly, with behaviour unchanged for every input.

The byte conversion parses the four octets into a new `Byte[]`. It assigns the result to a nullable local that starts as null and is never null afterward. Then it branches on `ipByte != null` and returns either the array or null. The else branch cannot run. A failed `int.Parse` throws into the surrounding catch before any null could reach the return. Returning the new array directly means the same thing and drops a false suggestion that null is a possible result of that path. The catch block stays as it is, so whatever it does on bad input still holds.

In the validation method I rename `ipss` to `octets` and `bufint` to `firstOctet`. The check stays `1 <= firstOctet <= 223` on a four-part split of the `IPAddress.TryParse` result. Tests should pin that a valid dotted quad gives four bytes, a malformed part goes through the catch, first octets 0 and 224 are rejected, and 1 and 223 pass.